Across the project's Unity scripts, prefab spawning still casts the result of Instantiate to GameObject explicitly, for example `(GameObject)GameObject.Instantiate(...)` in the opponent car customisation code where the four tires are spawned. Unity's Instantiate is generic and already returns the type of the object passed in, so these casts add nothing and clutter code that is read often. The cleanup should drop the redundant casts wherever prefabs are spawned this way. Spawning behaviour must stay exactly the same: same prefabs, same parenting, scale, local position, rotation and tags.

In the opponent car customisation script, the old tires are destroyed, including `cartierRR` and `cartierRL`. Four new ones are then spawned from `carTiersPrefabs[tierIndex]` at `fr_temp`, `rl_temp`, `rr_temp` and `fl_temp`. Each result is cast to GameObject and stored in the reused local `temp_car_tier`. That object is then parented to this car and given scale `scalefactor`, a local position, and a local rotation of 180 or 0 degrees about Y. The cast is only there because Instantiate was once non-generic and returned Object. With the generic overload, the return type follows the argument, so whenever the argument is typed as GameObject the cast does nothing.

The condition this depends on is the declared type of each argument. `carTiersPrefabs` has to be a GameObject array, or a list of GameObject, for the call to resolve to `Instantiate<GameObject>`. If it were declared as Object[], removing the cast would make assigning to `temp_car_tier` a compile error. I'll probably find these as GameObject arrays, but I'll check the field declarations before relying on that. The same check applies to the other scripts getting the same cleanup: `carslist_prefabs` and `carTiersPrefabs` in the upgrade screen and player car scripts, `headlights` and `carTiersPrefabs` in the opponent control script, `streetLight`, `sheildEffect` and `bombExplosionEffect`. Any script I haven't opened yet still needs a look for that same risk.

I'm keeping this change narrow. I won't switch to the Instantiate overload that takes a parent, and I won't replace the `transform.parent` assignments with SetParent. The parent overload would change how world and local transforms are resolved, while SetParent with its default arguments behaves the same as assigning `transform.parent`, and the existing comments describe that ordering on purpose. There is no runtime effect to test directly, so the real check is that the project compiles without errors. A play-mode check that opponent and player tires still land at the same local positions and rotations, keep their CarTier_* tags where those are set, and that the street lights and shield and explosion effects still appear, would confirm nothing moved.